The room screen's message handlers are still stubs that throw NotImplementedException. Handling room creation, invites, passwords, leaving, random-hero prices, room hero lists, owned skins, rented heroes and the like crashes the client. The server data these messages carry needs to be kept in the room state, and the room UI needs to be told when it changes. That way the password prompt, room closing, ready countdown, random-hero price and weapon list can appear and update instead of failing.

Today the room global class holds seats, the map info, RandomHeroMoney and hero lists. It has no place to keep the room's owner, the room ID waiting for a password, the ready countdown, the heroes the room offers, owned skins and weapons, or the seconds left on rented heroes and skins. Its events cover refreshing player info and the hero pool, but nothing for showing a password prompt, closing the room, the ready timer, the random-hero price or weapons. So the network handlers I'm about to fill in have nowhere to write what they parse and nothing to fire.

I'll add plain static fields next to the existing ones, matching the class's style. That means a string owner, a ushort password room ID and a byte ready time. It also means lists of byte hero IDs and ushort skin and weapon IDs, plus dictionaries from hero or skin ID to remaining seconds, since the handlers receive those as ID/time records. I'll add five NormalEvent hooks, each with a null-checked Game... raiser like the existing OnRefreshRoomPlayersInfo. This is better than pushing everything through the existing refresh events, because the UI pieces are separate and a password prompt is not a seat refresh.

The collections are initialised at declaration, so handlers can Clear and refill them without null checks. The string owner starts null until a message arrives, so UI readers should probably tolerate that. The leave-room handler resets seats and then raises the close event. Tests should pin that each raiser is a no-op with no subscriber and calls the subscriber once. They should also check that a skin-life or hero-life message replaces, rather than appends to, the dictionaries.